The SoftMaxPro workflow activity designers (Open Drawer among them) do not reliably get their title, tooltip and checkbox text from the workflow plug-in's own localized resources. The bare `Properties.Resources` reference is fragile now that other `SoftMaxPro` namespaces are in play. The designers must build and show the right localized strings.

The Open Drawer designer's constructor fills OpenDrawerTitle.Text, the control's ToolTip, WaitCheckbox.Content and WaitCheckbox.ToolTip from a bare `Properties.Resources`. That name is looked up outward from GALRARIX.Workflow.SoftMaxPro.Activities.OpenDrawer. Interfaces are also arriving in a global `SoftMaxPro` namespace (ITagItem, IOpenSaveData3 and others), so a loose `Properties` is easy to misbind, or to break the build, as namespaces shift. Which `Properties` it reaches today still needs a look.

I want every designer to name the same resource class explicitly, so I write `SoftMaxPro.Properties.Resources`. I do this in Open Drawer and in the matching spots in Set Temperature (including its error tooltip), Delay, Shake (which used a plain `Resources`) and Read Plate. Inside these namespaces the leading `SoftMaxPro` should resolve first to GALRARIX.Workflow.SoftMaxPro. That is the opposite of the LoadSaveDatabaseControl files, which alias `SoftMaxPro` to the global namespace, so I need to confirm the workflow project really holds that resource class. A test should check that each designer shows the resource strings, such as OpenDrawerActivity_DisplayName and WaitDrawer_Display.